When sharing a screenshot on Android, the share intent declares the image as JPEG even though the saved file is a PNG. Receiving apps may mishandle or reject the attachment. The shared content should carry the MIME type that matches the actual file format.

The sharing code in screenshot_calsazo builds an Android intent through AndroidJavaObject. It attaches the file URI as EXTRA_STREAM, adds EXTRA_TEXT and EXTRA_SUBJECT, and then calls setType with "image/jpeg". A comment right above that call admits the file written is PNG. So the declared type disagrees with the bytes. Apps that trust the MIME type, such as share targets that filter on it, may decode the file wrongly or leave themselves out of the chooser.

There are two ways to fix it: re-encode the screenshot as JPEG, or declare the real type. Declaring "image/png" is the smaller change and keeps the lossless capture, so I'll do that and drop the now-stale comment. Before I change it, I should check that the saved file's extension is really .png, since some receivers infer the type from the extension. A manual check on a device should confirm that the chooser offers image apps and that the attachment opens correctly.